The alignment junction marker test only checks the first attribute (ARG1 = "B") on the inserted MT_JunctionSymb block. The other attribute values the marker carries are not verified, so a wrong or missing value in them could go unnoticed. The test should cover ARG2 and ARG3 as well.

The test inserts a junction marker, confirms its block name is MT_JunctionSymb and its X position is 40, and collects the attribute references into a tag-to-text dictionary. Of those attributes it asserts only ARG1 equals "B". The expected values for ARG2 and ARG3 are "40" and "205". The "40" probably mirrors the X position checked just above, and "205" is probably another station or length taken from the alignment setup. Neither is asserted today, so a regression in how those attributes are filled would pass silently.

I'll replace the single assertion with one tuple comparison of ARG1, ARG2 and ARG3 against ("B", "40", "205"). A failure message then shows all three values together. Indexing the dictionary directly also makes the test fail if ARG2 or ARG3 is missing. No production code changes. The regapp and xdata checks after it stay as they are.